When a product folder is opened through File > Open Product Data (an SX-A1WR unit folder with its wave files and a marker database beside it), the channels come up loaded but carry no markers. The same markers do appear when the folder is opened from the command line. Users rely on these markers (category, start and end time, comment) to find events in the recording, so opening from the menu should give the channels the markers from the folder's database, just as the command-line path does. A test should guard this.

The SX-A1WR open-order factory already reads the marker database. It runs convertToMarker over the input and returns early with the exception if that fails, so the markers are available by the time the order is built. It then builds a plain OpenFileOrder with ReadMode.All and the file sort. The command line builds an AdditionalOpenFileOrder instead, and Project.LoadFile apparently passes markers on to the channels only for that kind of order. So the markers are read on the menu path but never reach ChContexts.

I could teach Project.LoadFile to look for markers on any order. That would touch a central loader that other openers share, and I would still need to check how it branches on order type. The smaller fix is to have the factory make the same order type the command line makes, so both paths go through the same loading code. I will leave a short comment at that spot explaining why the additional order is used. I still need to confirm that AdditionalOpenFileOrder accepts the same initializer properties (ReadMode, FileSort and the rest) and that it does not change how the wave files themselves load.

The test should build the factory the way the menu does: OpenOrderFactoryDirector over an OpenOrderFactoryBuilder with pass-through converters. It should run it on a temporary folder that holds Unit01/Unit01.rnh with "Product Type=SX-A1WR", a two-channel tone in Unit01/Wave, and a.mkr. That is a SQLite file with category_table and data_table, holding one "Noise" category and one marker from 1000 to 2000 with the comment "truck". It then loads the order's Right value into a new Project.

The test should pin down two things. Exactly two channels are loaded, and every loaded channel's Parameter.Markers holds a single marker whose comment is "truck". Checking each channel catches the case where only the first channel receives the markers. Checking the comment shows the data actually came from the database rather than being an empty placeholder.